The guard and driver forms mishandle their picture in two cases. If I start a new record, pick a photo by double-clicking the picture box, and then cancel, that photo is not forgotten. The next time I change an existing record and save, the cancelled photo can be written into that record's RESIM column. Also, when a list has no records, choosing a picture or using "remove picture" still acts as if a record were selected. Cancelling must drop the pending photo, and with no record both actions should do nothing and show no message.

The guard form (GuvenlikGorevliFrm) and the driver form (SoforFrm) keep the pending photo in two fields, Resim_Kaydet and Resim_Adres. Double-clicking the picture box and confirming the file dialog sets them, and the save handler reads them to decide what goes into RESIM. The existing guard test sets those two fields directly to copy what the double click leaves. It then saves a new record and checks that RESIM holds the path. It never checks what happens to the fields once that record's flow ends, whether by saving or by cancelling.

The likely cause is that the cancel handlers (Btn_GIptal_Click, Btn_Iptal_Click) restore the text boxes but leave Resim_Kaydet true and Resim_Adres pointing at the picked file. A later Degistir followed by Kaydet then sees a pending photo and stores it for whatever record is current. I will reset both fields when a new or changed record is cancelled. Resetting them when editing begins is probably also worth doing, so stale state cannot come in from any other path. Clearing only the picture box image would not be enough, because the save handler reads the fields and not the control.

The second problem is the empty list. The double-click handler and Menu_ResmiSil_Click probably reach for the current row's id or its RESIM without checking that a row exists. That can throw, or it can pop a message about a record that isn't there. Each handler needs an early return when there is no current record, and it must show no message. On the driver form the double-click handler has the same name as on the guard form, Img_Guvenlik_DoubleClick, and both forms own an OpenFile_Resim dialog. So one test loop can drive both forms. I will still give both forms the guard, not only the guard form that the test uses for the delete menu.

On the test side, the bitmap-writing code inside the guard test becomes a static helper. It writes a small PNG to the temp folder under a given name and returns the path. A second helper sets Resim_Kaydet and Resim_Adres the way the double click would. The guard test and the driver test need both steps, the new empty-list test needs the first, and repeating them would hide what each test is really about.

The tests should pin down exact column values, not just "not the cancelled file". After the guard record has been saved with its photo and a cancelled new record with another file, changing the phone and saving must leave RESIM equal to the original path. The driver record never had a picture, so after the cancelled pick and a name change RESIM must still be empty, which I check through the joined "Hasan Demirci|" string. The cancelled file is named "iptal", so a wrongly stored path would stand out in the failure message.

For the empty list, the new test opens both forms with no rows. It sets the dialog's FileName, makes the dialog answer OK, fires the double click, and then sets the answer back to Cancel so later tests are not affected. It then clicks the remove-picture menu on the guard form and asserts that no message was shown, and any exception fails the test on its own. The tests in the other files that change alongside this one are about ports, reports and the wizard's database test, and nothing in this file depends on them.